XOR gates cannot be loaded from a saved circuit, and they do not compute XOR. The class only supplies a description and a name. I want a circuit dump containing an XOR gate to load and simulate correctly, with the output true when an odd number of inputs are high.

Right now XorGateElm derives from OrGateElm and only overrides DescriptionText and the help name. It has no constructors, so the dump loader has nothing to call when it reads an XOR line. OrGateElm and GateElm are gaining the parameterised constructor that reads inputCount, highVoltage and lowVoltage from the tokenizer. They are also gaining the abstract calcFunction. I add a parameterless constructor and one that forwards the sim, coordinates, flags and tokenizer to the base. That lets the registration with code 'X' construct it. I don't duplicate the parsing, because the base already does it.

For the logic, inheriting OR's calcFunction would be wrong as soon as two inputs are high. So I override calcFunction to fold getInput over every input with exclusive-or. That gives odd parity for any inputCount, not just two. Drawing stays inherited from OrGateElm's UpdatePoints. Tests should load an X line and check the output for the combinations of two inputs, plus three all-high inputs giving high.